When a FrameSA is updated, or the edit is undone or redone, its horizontal and vertical bar info modes are not applied, so those settings are lost. The update also overwrites the frame's endpoints with values stored in the command, and the Pre points the neighbour update compares against come from the command rather than from where the frame actually was. Updates should keep the frame's real geometry and restore bar modes.

Today the apply routine in UpdateCmd_FrameSA sets P1MMPre and P2MMPre from pre.P1MM and pre.P2MM. It then sets P1MM and P2MM from cur, along with wall height, join type and arc height, before calling ReCal. Nothing copies hBarInfoModeEnum or vBarInfoModeEnum onto the frame, so a bar mode change is never applied on execute or restored on undo. Writing the points from the command data probably clashes with wherever the frame's points are actually maintained. Neighbour code then compares against a "before" that may not match the frame's real prior position. So I will record the frame's own current P1MM and P2MM as the Pre values and stop assigning points from cur.

I will also set HBarInfoMode and VBarInfoMode from cur before ReCal. WallHeightMMPre still comes from pre. The same defect exists in the TR, CA, CAS and BEW commands, so I will change those in the same way and update the class summaries to match. Tests should check that an update followed by undo restores both bar modes. They should also check that the Pre points equal the frame's points from just before the edit.